The options screen has no end-to-end test, so regressions in it go unnoticed. I want one scenario, run through the simulated phone against the test server, that covers the main options. Adding an excluded domain should show it, save it and keep it out of the next search, and removing it should clear it on the server. The Wi-Fi-only, roaming and offline rules should show the right message as the network changes. Options changed on another device should be loaded when the screen opens. Clear History should empty the history cloud. Changing the e-mail should mail the new address and refuse one that is already taken.

The existing tests in this class drive a phone through `phone.Do`, `WaitFor` and `Screen`, and read the tag cloud with `Chips`. `NewAccount` and `LogIn` set up a user, and `LogIn` already takes a `wifiOnly` flag. No test opens the options screen, so its features are untested. I am adding one fact that runs them in order on a fresh account. Each run uses a GUID-based e-mail so it cannot collide with earlier accounts.

For excluded domains, I type a mixed-case domain and expect it back in lower case in `search_terms_textview`. I then expect the next Trending search for WHALES to open a video on another host. Tapping the chip removes the domain, and I check through `get_options` that the server then holds `"excluded_domains":null` and not an empty string. The network rule comes next. The account logged in with Wi-Fi only, so on mobile data the screen should say "Videos play only over Wi-Fi.", and switching to Wi-Fi should remove that text. The reason only appears while the player is visible. As far as I can tell the check depends on `PlayerInForeground`, and nothing sets it to true when the activity comes back through `OnResume`. That is probably why the message can be missing after returning from another screen. So I am setting `PlayerInForeground = true` in `OnResume` before `DoGoToUiState7`. I still need to confirm that every path that clears it is matched by a resume.

To show that options are read when the options screen opens, I post new settings straight to the account endpoint, as another device would. These turn Wi-Fi-only and roaming off and set a different excluded domain. After opening the hamburger menu and the options carousel, the new domain must show. Mobile data must no longer block playback, roaming must now show its message, and going offline must show the no-connection text. Back on Wi-Fi, a WHALES search must land on the clipvault watch page without any "cannot play" text. That proves the earlier exclusion is really gone and playback is allowed.

Clearing history has to be checked against something real. The history cloud should hold exactly WHALES first, and be empty after the clear button is tapped. The toast is asynchronous, so I wait for "TOAST History Cleared" with `Host.RunUntil` rather than reading the screen at once.

For the e-mail change I build the new address from the old one so it is unique. I check the success toast naming that address, and that the server log records a mail sent to it. Then I try the demo account's address, which is already taken, and expect the "There was a problem changing your email." toast. This pins down that an e-mail in use is refused, not silently accepted.